The same-IP alert to admins builds its text from three single-use locals (msgWL, msgWLTr, msgWLTr2), declared far from the line that joins them. It is a small readability cleanup in line with the whitelist command messages, with no change to what admins see.

Right now the same-IP notification localizes "There are users:", "who are sharing same IP." and "Use /ip-list for details." into three temporaries. It then fetches UserManager.Admins and only afterward concatenates them with the joined NameUILink list into msgToSend. Each temporary is read exactly once. The cryptic names and the gap between declaration and use make the message hard to read as a whole. The whitelist command handlers had the same single-use msgSBul/msgWBul pattern, and those have already been inlined, so this makes the style match.

I'll put the Textual.LocalizeStr calls directly into the msgToSend expression. The order, the ", " separator, the space and the "<br>" stay exactly as they are, so the resulting string is identical. Only the point where the strings are localized moves, from before the admin list fetch to after it, which is harmless. I'd rather not add a LocalizeFormat template here, because that would change the localization keys translators already have. A test should assert that the message text sent to admins is unchanged for a sample user list.